In Dissipation.Update and in the Update methods of onFlicker and onFlickerG, flags are compared against a throwaway local that is always set to true. This hides what the conditions test. The checks should read plainly as comparisons with true, and the behaviour of the lights should not change.

Right now Dissipation.Update declares a local `active` set to true. It then uses it to test whether `lights[0].enabled` is on, which sets `s`, and whether `onFlickerG.flickerDone` is set, which starts dimming the Flicker component on `lights[2]`. onFlicker and onFlickerG do the same with a local `a` when they check `b` or `flickerDone`. The local is never reassigned, so each comparison is just a test against true dressed up as a variable. A reader has to trace it to be sure.

The smallest change that keeps behaviour identical is to compare with the literal true in place of the local and drop the local. The other choice is to test the booleans bare. That is neater, but it is a larger stylistic shift, and the existing checks already use `== true` and `== false`. The logic is unchanged, so a test only needs to confirm that `s` still gets set, and that the dimming of `i` and the drain, re-light and destroy sequence in onFlickerG still happen when `flickerDone` is true.